The generated binding classes in renbelia.hcx.migration.model still refer to the runtime types (StructValue, IStaticStructure, IStructure, BindingsUtil, StructType, ValidationError) under the vmware.vapi namespace. The runtime we build against now lives under renbelia.vapi, so these models, such as Nls10QueryMigrationResponseInputNetworksTargetNetworks, no longer resolve against it. Every model class in the package should point at renbelia.vapi, including the namespace names in its doc comments. Nothing about how a struct converts, compares or prints should change. This matters because the migration query response types must build and bind against the current runtime.

Right now the class Nls10QueryMigrationResponseInputNetworksTargetNetworks implements vmware.vapi.bindings.IStaticStructure. It holds its state in a readonly vmware.vapi.data.StructValue. Apart from SetField on the held StructValue, every runtime call goes through vmware.vapi.bindings.BindingsUtil: ToDataValue for each of the six network fields, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. _GetType returns a vmware.vapi.bindings.type.StructType, and CreateEmptyStructValue constructs a vmware.vapi.data.StructValue. All of these names are written out in full where they are used. That makes the problem mechanical: each reference names a namespace that the runtime probably no longer provides under that prefix. The fix is the same mechanical swap to renbelia.vapi everywhere.

I could make it compile with less churn. One way is a using alias that maps the old prefix onto the new one. Another is a forwarding namespace kept in the runtime. I don't want either. An alias hides the real dependency. It would also clash if anything still references an assembly that defines vmware.vapi, and it leaves readers chasing a name that does not exist. The generated code already uses full names throughout, so writing renbelia.vapi in place keeps the same style. It also makes the files greppable for leftovers. The sibling classes, Nls10QueryMigrationResponseInputStorage, Nls10QueryMigrationResponseMigrationInfoDestination and Nls10QueryMigrationResponseMigrationInfo, get the same treatment. I still need to check the rest of the model package, and StructDefinitions in particular, for any remaining vmware.vapi references.

The rename has to reach more than executable code. The doc comments carry {@link vmware.vapi.data.StructValue} in several summaries and in the constructor's param text. The exception cref also names vmware.vapi.data.validation.ValidationError. A cref that points at an unresolvable type gives documentation warnings, and a stale {@link} misleads readers, so both get updated. The generic constraints on _HasTypeNameOf<T> and _ConvertTo<T> name IStructure too. Those are easy to overlook because they sit in the method signature rather than the body.

What must not change is behaviour. The field names passed to SetField and GetField stay exactly as they are: srcNetworkName, srcNetworkType, srcNetworkValue, destNetworkName, destNetworkType and destNetworkValue. They have to keep matching the type definition. The null check in the private constructor stays. _GetDataValue keeps writing into and returning the same held instance, and ToString keeps reading from it. CreateEmptyStructValue still takes its name from StructDefinitions, and _HasTypeNameOf compares against that name. I am only changing which namespace the types come from, not the calls themselves.

One edge case is overload resolution. If renbelia.vapi's BindingsUtil differs in signatures from what these calls expect, the rename will surface that as a compile error rather than hide it. I would rather find that here. It is probably a pure move, but I should confirm it when building. I also have to make sure the project actually references the assembly that exposes renbelia.vapi.

For tests, a build of the model package with no unresolved types and no cref warnings is the first bar. Beyond that, a test should build one of these structs and set its fields. It should then call _GetDataValue and check that the StructValue carries each field under its exact name. It should check that _HasTypeNameOf returns true for its own type. Two instances with equal field values should compare equal and hash the same. A search of the model sources for the string "vmware." should come back empty once all the sibling files are converted.